Loading saved machining parameters whose machine-region analysis entity list is missing (null) leaves the view model's selected-feature list null. This probably causes failures later when the list is read or cleared. Loading should always produce a usable, empty list in that case.

Right now the load path sets SelectedMachineRegion first and then assigns inputParams.MachineRegionAnalysisEntities straight into ListSelectedFeature. The existing comment notes this is done by reference on purpose: Cleanup clears the list in place, which also empties the entity list held by the parameters. When MachineRegionAnalysisEntities is null, ListSelectedFeature becomes null. Code that enumerates the list or calls Clear on it, including Cleanup, would probably throw. The pull-direction handling just below already guards against null, but this assignment does not.

The simplest fix is to fall back to a new empty List<Entity> when the source is null. A non-null list still goes in by reference, so the in-place Clear behaviour stays the same, and I'm updating the comment to say that sharing only applies to a non-null list. The ListSelectedFeature setter branches on the region, so it still needs a check that an empty list takes the same branch cleanly. A test should load parameters with a null entity list and confirm ListSelectedFeature is empty rather than null and that Cleanup runs. It should also confirm that a non-null list is still shared and cleared by Cleanup.